Renaming export file formats in the format list goes wrong in some cases. The rename is applied to whichever format is currently selected rather than to the row actually being edited, and the read-only check uses the selection too. This lets the wrong format be renamed or blocked. Separately, the control's bold font is never released when the control is torn down. Renames should always target the edited row, and cleanup should release the font.

Right now listView_BeforeLabelEdit decides whether editing is allowed by looking at Service.SelectedFileFormat, and the after-edit handler calls SetItemName on Service.SelectedFileFormat as well. The LabelEditEventArgs already carries e.Item, so relying on the selection is fragile. If the edited row isn't the selected one, the wrong format gets renamed, or a read-only row slips past the check. I'll resolve the format from e.Item, index into Service.FileFormats, and use that for both the check and the rename. The catch is that Mono's virtual list passes -1 for e.Item in BeforeLabelEdit. So there I bounds-check e.Item against 0 and FileFormats.Count and fall back to the selected format when it's out of range. A null result or ReadOnly still cancels the edit. In the after-edit handler I index FileFormats[e.Item] directly. That assumes a valid row index arrives there, which I should confirm on Mono.

In the teardown method, where Service and FilterTextService are already cleared, I'll also dispose BoldFont if it isn't null and then null it, so repeated teardown is harmless. Tests should cover: renaming a non-selected row changes that row; a read-only row cancels; and e.Item of -1 falls back to the selection.